Clicking or dropping on a tooth puts findings under the wrong key. The tooth chart's code reads the surface character at the start of a tooth element's Uid as if it were the tooth number, and for the layer it reads only the last digit of the tooth. Lookups then miss the tooth's own findings, and new findings are filed under a surface digit. Findings should be created, found and opened by the full two-digit tooth number. The layer dialog should also open for a finding whose active flag was never set, and treat it as not active.

A tooth element's Uid carries the surface in its first character and the tooth in the characters at index 3 and 4. Elsewhere `Active_Tooth_Status_TM` already sets `TOOTHID` from `Uid.Substring(3, 2)`. This file disagrees with that in three places. The click handler builds `pos` from `Mid(qr, 1, 2)`, where `qr` is only the first character, so it filters `BiasCollection` by the surface. `create_new_bias` takes `tooth` from `Substring(0, 1)` as well. The layer code sets `T0.T_layer` to `Substring(3, 2).Substring(1)`, which turns "23" into "3". So a finding gets created under one key and looked up under another, and the layer dialog is handed a number that is not the tooth at all.

I'll point all three at the tooth slice. `pos` becomes `Mid(tooth, 1, 2)`, the tooth in `create_new_bias` comes from `Substring(3, 2)`, and `T_layer` takes the whole slice. The `Mid(..., 1, 2)` wrappers do nothing on a two-character string, but I'll keep the existing shape. I could change the Uid format instead. I won't, because the status helper and the drop handlers in the other file that now set `activeTooth` before calling `create_new_bias` already assume this layout. Leaving the surface parse alone also keeps `Val(Uid.Last)` as the surface digit, with anything outside 1 to 5 still setting no flag.

`Active` is a nullable Boolean. `Not Nothing` stays Nothing, and the `If` treats it as false, so a finding with an unset flag never opened the dialog. Using `GetValueOrDefault` makes it count as inactive. A Uid shorter than five characters still throws and goes to ErrorLog. A test should check these: a Uid with tooth "23" gives `pos` "23", a new finding under tooth 23, and `T_layer` "23"; and a finding with `Active` unset opens the dialog.